Several test classes each build their own fake device folder by hand: the base list, the settings file and the base's configuration. The copies have drifted apart in folder names, attributes and quoting. The user tests should set up their single "Тест" base the same way as the other suites, so one setup has to be maintained, not several.

Today UserTests.Base makes a new folder and creates sdcard/Alnotor/Documents/T. It writes an Apps.xml with one AppInstanceInfo (Id 't', name "Тест", single-quoted attributes) and drops a Configuration.xml built from "<Configuration Name='Тест' " plus the caller's text. It writes no Settings.xml and no MSServerAddress. The other suites repeat nearly the same steps with their own variations. I am adding one helper on App that takes the id, name, configuration text (null means none), server, settings and device, and returns the folder. Base then just wraps it in new App and keeps its string concatenation.

The behaviour shifts slightly. The base folder becomes Documents/t, named after the id, not "T". Apps.xml gains an empty MSServerAddress, and Settings.xml now exists with LastAppId="t". With only one base that should make no difference, but I still need to check that no user test builds a path with "T" or depends on Settings.xml being absent. The existing user tests, unchanged, are the check here: logins, passwords and warehouse lists should behave as before.